The execution request enum only covers pause/resume-style requests such as AutoResume. Dataflow commands need requests to stop, continue, open interactively, play, and run a test-audience dataflow. Without them, callers cannot express these actions and audit cannot record a user opening a command.

Today the enum in PelneRex.Resonance.Execution ends at AutoResume, which describes automatic resumption by the execution service or a command. Nothing in it names stopping a command without completing it, the normal next-run request, an interactive open by a user, starting or restarting a run, or a dataflow run as a test audience whose contact table is kept for the counts. I append Stop, Continue, Open, Play and TestAudienceDataflow after AutoResume. Appending keeps the existing members' implicit values unchanged. Inserting them earlier would shift those values, and any persisted integers would then be misread.

Open pairs with the new UserOpened audit member, which sits after WorkflowActivationSkipped = 34. Anything that switches over this enum still needs a look so the new values get handled instead of falling to a default. A test should pin the existing members' numeric values so they do not drift.